The lookup drop-down control is hard to read and maintain. Its fields and locals have cryptic or misspelled names, such as a misspelled source-filter field, "positin" for a list position, and throwaway names like aa/bb/cc, p, f, s, d and form2. A few spots also carry redundant steps, like a key check that tests the Return key twice. Please make the popup, filtering, display-text and positioning code read clearly, with meaningful, correctly spelled names and no needless intermediate steps. Behaviour must not change: filtering, display text, the popup's placement and keyboard handling should all work exactly as they do now.

Right now the control builds its row filter from a private field named sourFilter. The DataSource getter applies that field to the table's DefaultView, the filter builder puts it first, and the filter-setting path joins it to the extra filter with " and ". The name is a misspelling of "source". Other names in the file are just as unclear: s, ms and m in the display-text builder, aa, bb and cc in GetSqlcheck, d for the inner source of a BindingSource, p for the popup panel, and positin in both the popup open path and GetFiledByValue. Nothing is broken. The code is simply harder to follow than it needs to be, and this is purely a readability pass.

The field becomes sourceFilter, and I rename every use inside this file. The control's code is spread across more than one file in the same namespace, so before renaming I still need to search the rest of the class for any other reference to sourFilter, or the build will break. The locals get names that say what they hold: text and members, unsafeChars and chars, inner, panel and position. In the companion popup code, form2 becomes ownerForm and new_column becomes column. CalcPopupFormBounds also loses point2, because x and y can come straight from the screen point plus Height. The flip case still uses the original top, so location.Y - size.Height gives the same result as before.

Some simplifications go beyond renaming, and I check that each one keeps the logic the same. In the display-text loop, I index members[i] directly and drop the local m. In GetSqlcheck, I replace each chars[i] directly and drop cc. In GetDataTableFromDataSource(), I pass bindingSource.DataSource straight through. The key handler tests e.KeyCode == Keys.Return or (e.Control and e.KeyCode == Keys.Return). The second part implies the first, so the whole test reduces to e.KeyCode == Keys.Return. Ctrl+Return still closes the popup, because the KeyCode is still Return when Control is held.

The one change that needs care is the SelectForm branch. Today the code stores SelectForm in a local f, calls ShowDialog on it, and reads SelectValue from that same object. If I inline it, the property is read twice. That is equivalent only if the getter returns the same stored instance each time. I need to check the SelectForm property before doing this. If it builds or fetches a new form on each read, SelectValue would come from a form that was never shown, and I would keep the local under a clearer name.

I am deliberately not touching the behaviour that the comments describe. The base filter still goes in without parentheses before the "or" field clauses. GetDataTableFromDataSource still casts any non-DataTable inner source to DataView. The single grid is still moved into whichever popup is created. The Move handler is still added on every show. This pass is about names, and it should not change semantics quietly.

Tests should fix the current behaviour so the rename can be checked against it. Display text should join the DisplayMembers values with the separator. GetSqlcheck should turn "a'b%" into "ab". The row filter should start with the source filter, and the extra filter should be joined with " and " when both are present. Return and Ctrl+Return should both close an open popup and set the display text. A popup that would run past the bottom of the working area should be placed above the box. GetFiledByValue should return null for null, DBNull or an unknown key.